In SI mode, the 0.8·PL/AE reference line on the test data plot is scaled wrong. It should match the US line, converted from in/kip to mm/kN. Today it uses a bare 4.44822 factor with no 0.8, so the reference slope users compare against is off.

Right now tmaKN_mm is turned into L/AE in in/kip: L goes from meters to inches via L / 0.3048 * 12 and is divided by the stored AE. Each PL_AE point is then P times that, times either 0.8 for US or 4.44822 for SI. The SI factor is wrong in two ways. It leaves out the 0.8 entirely. It also applies only the kip-to-kN ratio, when going from in/kip to mm/kN means multiplying by 25.4 and dividing by 4.44822. The result is a slope that matches neither the US line nor the label.

I'll make the SI factor 0.8 * 25.4 / 4.44822 and rewrite the comment to say both unit systems plot 0.8·PL/AE. That keeps the existing in/kip pipeline as it is instead of redoing the L conversion in SI units. The same expression exists in SNProof_Test and needs the same fix there. Its legend, which now reads "0.14 PL/AE" in SI, should become "0.8 PL/AE" for both unit systems. I still need to check whether the legend in this file, and any other plots, carry a similar SI-specific label or factor. A test should check that, for the same physical specimen, the SI slope equals the US slope times 25.4 / 4.44822.